A bird that dies while side-flapping against a wall behaves wrongly after it is revived. Its first wing flap does not give the plain single flap it should. A revived bird should flap exactly as a fresh one does, so that a revive does not leave the player with skewed controls.

When the bird leaves side-flap mode, BirdMovementLogic unsubscribes SideFlapLeft and SideFlapRight from the input events and detaches swapWingFlap from the upward cast. It never clears hasSwappedWing. If the bird dies while that flag is set, the revive probably brings back a bird that still thinks its wings are swapped, so the next flap turns it the wrong way or by the wrong amount. I reset the flag in the same teardown that drops the side-flap handlers. That covers every way out of side-flap mode, including death. Patching the revive path alone would miss any other exit.

The test places the bird at x 4.2 and turns it 270 degrees so it starts side-flapping. It then sends the bird to the camera death plane and checks that it goes inactive. With 5 coins, it pays for an egg revive and waits until the bird is active again. It then resets rotation and velocity and flaps with Tab. The test pins the angular velocity to -8 radians per second converted to degrees, to one decimal place.